The shared Support utility no longer builds against the current enum layout: the product-version check names a member and an import that no longer match. It also lacks a combinable set of search filters (description, delivery, collection) that search callers can OR into one number.

Support imports elsaRa.Mobile.CommonData.Enums.MobileOptions as a namespace and compares the product against ElsaRaProductVersionEnum.CorporateElsaRa. The enum now appears to live inside MobileOptions as a nested type, with the corporate member renamed to Corporate, so both references break. I could qualify every use as MobileOptions.ElsaRaProductVersionEnum. A using static import of MobileOptions is lighter, though, and keeps the existing call sites readable. The corporate branch stays the same: the GUID's hex digits without hyphens, uppercased. Any other code still using CorporateElsaRa needs a look too.

For search filters I'm adding a [Flags] enum nested in Support with values 1, 2 and 4. Being powers of two, each combination OR'd together is unique. There is no zero member, so zero simply means no filter is set. A test should check that the Corporate product still yields the uppercased, hyphen-free id, and that Description | Delivery | Collection equals 7 and round-trips through HasFlag.